The tax settings form in RalbeRio.Firm.UI still calls into the old `Conto` namespaces for login rights, form settings and the change log. Along with the other forms moving to the `RalbeRio` names, it needs to compile and behave the same against those.

Its change log is also filed under the wrong table. Saves are recorded as extra-charge-rate changes and the change-log viewer opens that table's history. So tax edits get mixed into another table's log and cannot be found from the tax form.

The rate field's zero-display setting also refers to an enum member name that needs updating.

Today `SafeLoad` checks `Conto.Login.ContoUser.HasModifyRight("Firm")` to decide whether the form is read-only. `PerformLoadFormSettings` and `PerformSaveFormSettings` go through the same `Conto.Login.ContoUser`. The save path calls `Conto.Data.ChangeLog.StoreTableChangeLog` on `taxDataSet.Tax` with `(int)Conto.Data.TableType.ExtraChargeRate`. `OnFormChangeLog` shows the log for that same `ExtraChargeRate` type. The other forms being moved in the same sweep are switching to `RalbeRio.Data`, `RalbeRio.Login` and `RalbeRio.Util`, so this form has to follow. The type and member names stay as they are: `ContoUser`, `ChangeLog.StoreTableChangeLog`, `ChangeLog.ShowTableChangeLog`. Only the namespace prefix changes.

The table type is a real mismatch, not just a rename. The rows being logged come from the Tax table, yet they are tagged as extra-charge-rate rows. I'll switch both the store and the show call to `RalbeRio.Data.TableType.Tax`. They must agree, otherwise the viewer looks under a different type than the one the save wrote. One side effect is that entries already written under `ExtraChargeRate` from this form will no longer show up here. That is probably acceptable, but it is worth raising. I'm also assuming a `Tax` member exists on `TableType`; other forms in the sweep use members like `ClientNo`, `APM` and `CurrencyExchange`, so the naming fits.

In the designer code, `rateEdit.Properties.ZeroStyle` uses `CDecimalField.ZeroStyles.ZeroValue`. I'll set it to `ZeroStyles.zdFormat` instead. The name is unclear to me, and it may not display zero the same way `ZeroValue` did. That needs a look, rather than an assumption that the rendering is unchanged. I'm making the edit directly in the generated section; regenerating the designer code would be riskier here.

A test should pin down four things. First, a user without modify right on "Firm" gets a read-only form. Second, saving a tax change writes a change-log entry under the Tax table type, inside the same transaction, so a failed update leaves no entry. Third, the change-log button then lists that entry. Fourth, form settings round-trip through load and save. It would also help to check what the rate field shows for a zero value.